The OEM branding base only provides one about-screen image, AboutVRS, so every edition shows the same artwork. Professional and Basic installations should each get their own about image, and OEM builds should be able to override these images per edition like the existing branding.

Right now the strongly typed resource class in WelraNia.UI.Common.OEMBase.Properties has a Bitmap accessor for AboutVRS. The OEM base class exposes virtual branding members such as AboutForeColor. Neither has an edition-specific about image. Callers that want a Professional or Basic picture have nothing to ask for. The base class is going to gain virtual AboutProfessionalImage and AboutBasicImage properties that return Resources.AboutProfessional and Resources.AboutBasic. So the resource class needs matching accessors. I am adding them by hand in the same pattern as AboutVRS: ResourceManager.GetObject with resourceCulture, cast to System.Drawing.Bitmap. I'm not routing everything through AboutVRS, because that would still give every edition the same image.

The .resx also needs AboutProfessional and AboutBasic entries with real bitmaps. If a key is missing, GetObject returns null and the property quietly returns null, so the about UI would show no image. Any caller probably needs a look to decide how it handles a null image. The designer file must also stay in sync with the .resx, or a regeneration will drop the new accessors. A test should load both properties under the default culture, check that each returns a non-null Bitmap, and check that the two differ from AboutVRS.